The grid match-checking code carries redundant explicit casts on loop counters, such as an sbyte counter initialised with a cast literal. Other files in the game carry similar needless casts. These clutter the code and hide the casts that actually matter. Remove them without changing behaviour.

In GridHandler's horizontal and vertical scans, when the neighbouring cell's colour differs and TempCount is below 4, a loop walks back over the run with an sbyte counter h2 starting at (sbyte)1. A constant 1 fits in sbyte, and C# converts it implicitly, so the cast does nothing. Dropping it leaves the loop bounds, the comparison h2 <= TempCount, and the index math x - h2 and y - h2 exactly as they are. I keep the sbyte type rather than switching to int, because that would be a wider change than this cleanup needs.

The same cleanup runs through the other scripts. MoveDelay gets a plain decrement, and TetrisBits and TetrisObject lose casts that are probably redundant. Narrowing casts that are needed, like (byte) on arithmetic results, stay. A check only needs to confirm the project compiles and that gem-run clearing behaves the same for runs shorter than four in both directions.